Some of the eclipse tier hooks are hard to read. The difficulty gate in the body-start hook is written as a negated "less than" check, which takes a second look to follow. A color grading settings object is named someStuff, which says nothing about what it holds. Make both clear at a glance without changing when the effect applies or how the scene looks.

The hook calls orig and then gives the effect only when the master has a body and the run's selected difficulty is not below EclipseDifficultyIndex. That is the same condition the comment above it states: difficulty at or above this tier's eclipse level. The negated "less than" form makes it look like an exclusion. I'll write it directly as Run.instance.selectedDifficulty >= EclipseDifficultyIndex. That keeps the behaviour, assuming the difficulty index comparison works the usual way for an enum, so "not less than" and "greater than or equal" agree. The edge case that matters is the boundary: a run at exactly EclipseDifficultyIndex must still get the effect. A test should pin that, along with one level below, which gets nothing, and a master with no body, which also gets nothing.

In the post-process setup, the ColorGrading out-parameter is named someStuff. I'll rename it to colorGrading everywhere it is used. The tint, mixerBlueOutGreenIn, contrast and saturation assignments and their overrideState flags stay exactly as they are, including saturation being set without its override. This is the same kind of naming cleanup going on in the other hooks, such as stateMachine, dropTransform, modelLocator and materialCount. No behaviour should change. The existing visuals and gating are the reference, and any check should compare against them.